When a marker style sets no colour and no accent or foreground resource brush is found, the grid's last-resort positive and negative colours come from indirect sources whose values are unclear. The defaults should plainly be green for positive and red for negative, so the grid shows predictable colours.

Today `mPositiveBrush` and `mNegativeBrush` are read with `StyleExtensions.GetStyleColor` from `MarkerStyle`. If the style has no value, the code uses the colour of `ResourceLookup.GetAccentBrush()` or `GetForegroundBrush()`. If those return null, it falls to `PositiveBrushSource.Invoke()` and `SingletonHolder733.Invoke()`. The purpose of that last name is unclear, and neither call shows at this spot which colour the user will get. I want that last step to be a fixed framework colour: green for positive, red for negative. The style value and the resource brush keep their priority, and opacity reading stays as it is. The other editor uses the same two sources for its strong colours and separate sources for its light colours. It should get matching defaults at the same time so the two views agree.

Once no caller is left, the old delegate sources can probably go, but I still need to search the project for other users first. A test should set up a style with no colour and a lookup that returns null, then check that the brushes come out green and red. A second test should check that a resource brush, when present, still overrides those defaults, and a third that a colour set in the style overrides both.